The layout code calls two helpers whose names say nothing: the stage-stack lookup `VwA<T>()` and the graph's node-cursor factory `AXLM()`. They are used in many layout classes, so readers must look up each one to follow the code. Give these operations descriptive names at every call site so their purpose is clear where they are used. Layout results and the stages returned must stay exactly as they are.

In this class the stage properties (`Orientation`, `SelfLoopRouting`, `ParallelEdgeRouting`, `GenericLabelingStage`, `GroupHiding`, `IntegratedLabelingStage`) each call `LayoutStages.VwA<T>()` to fetch the stage of type T from the stack. They are marked `[NotNull]`. In the branch for a graph with no edges, `graph.AXLM()` creates a node cursor so the first node can be moved to the origin. I rename the lookup to `Get<T>()`, which reads like an ordinary typed lookup, and the cursor factory to `Create_Node_Cursor()`. Each call keeps its receiver, type argument and position, so the same objects are returned and the same node is moved. This file needs only these two renames.

I could keep the old names as thin wrappers next to the new ones. That leaves two names for one operation, and the unclear names would stay in use. A straight rename means updating every caller in one pass: the other layout classes that read stages through their stage stacks, and the classes that create node cursors. Otherwise the build breaks. The test is mainly that everything compiles. Beyond that, each stage property should still return the same stage instance as before, and a graph with no edges should still end with its first node at the origin.